The module-field dialog needs to place a field of modules from a chosen point, with a given number of rows and modules, on a roof element. The roof element offers no matching entry point for this call today, so the feature can't be used. The field should be filled with modules in the selected orientation (portrait or landscape) and at the selected spacing.

The callers in 008 UserModulfeld already pass rows, count, a start point in cm, the orientation flag, the module spacing in mm and a further boolean, p_a, whose meaning is unclear. RoofElemente has no method that accepts these arguments. Its existing filling routine, AddModulVoll, takes the orientation, a second argument for which I pass Nothing, and the spacing. I add a public method with the signature the callers expect, AddModulfeldAnzahlAbPunkt, and have it delegate to AddModulVoll. That reuses the existing placement logic instead of writing a second one, and it matches the small bridging methods already in this partial class, such as setzeBuegelSchienenToNothing.

This is a limitation I need to state clearly. Rows, count, start point and p_a are accepted but not used. The area is filled completely, not limited to the requested field size, and the start point has no effect. Honouring these values needs follow-up work, and the XML comment should say so honestly.

A test should confirm two things: that the call compiles and runs from the dialog, and that the orientation and spacing reach AddModulVoll. I still need to check how AddModulVoll handles Nothing for its second argument.